When the game starts, several parts of the UI and gameplay are never set up, so they do not work. There are no power-up progress bars, one per progress type, in a grid on a panel that is hidden while no bar is in use. No obstacle pool exists to hand out and reuse obstacle props. The daily free and star boxes do not appear, cannot be claimed, and do not show their countdowns. The lantern shop rule panel cannot be opened, and its return button cannot bring back the previous panel. All four should be built and working as soon as the game boots.

The init logic's Awake sets m_pIns, then calls buildUI and buildManagers. buildManagers creates plain GameObjects for the magic box manager, the sound controller and the hero. Nothing creates the progress bars, the obstacle pool, the daily boxes or the lantern shop rule panel. Anything that reaches for ProgressManager.m_pIns, BaoZhenManager.m_pIns or the rule panel therefore finds nothing. I will add one more build step after buildManagers so it can rely on UILogic.m_pIns already existing.

For the bars, I create the ProgressManager object under the UI root and deactivate it before adding the component. That way Awake, or whatever else runs on enable, does not fire until the panel, the grid parent and the item list are in place. Then I create one ProgressItem per ProgressType except None, each with its icon sprite named after the type, a slider on its ItemRoot and a "ProgressBar" foreground. Each goes under UIGridObj, and I reactivate the object at the end. Taking the types from the enum, rather than writing out a fixed list, keeps the bars in step if types are added. The test expects the panel to start hidden and to reappear on the first attach. I need to confirm that the manager's own activation logic leaves the ProgressPanel inactive after setup.

The obstacle pool only needs its manager. The daily boxes need a parent under the UI root holding one BoxTimerFactory, plus one TreatureBox view per box, named after the box class. The test finds the view by that name through "DailyBoxFree" and "DailyBoxStar". Init on each box links the view and the factory. The subclasses probably restore LastClickTime from local storage, such as StarBox_LastTime, so the countdown survives a restart. A box that was never claimed should show "Ready". I also need to check that the TimeLabel exists on the view, since TreatureBox.Update writes to it.

The rule panel is named after PANEL_NAME.LANTERNSHOPRULE_PANEL and carries both the view and the logic. The rule label goes under the child called "uiGridObj", which the view is probably expected to create. After that the panel is registered with UILogic and hidden. Tests should pin down several things: the bars are shared between item types, and the last detach hides the panel; obstacle draws are distinct, with Candy third in the totem draw, and recycled props are reused; boxes start ready, a claimed free box counts down from 03:59, and a star box holds three claims; the rule panel's return goes back to MAIN_PANEL with no exceptions.